The geometry helpers in the motion code refer to vector and matrix builder fields under names that don't match the shared builders the class now sets up once in its static initialization, so the code does not build consistently. These helpers are the quaternion-to-matrix conversion, plane, circle and sphere fitting, the cross products and the duplicate-point check. I want every helper to use the same single pair of shared builders. That gives one place where they are created and ensures nothing relies on a builder that might never be initialised. This matters because station calibration, such as refitting the rotation centre after a camera change, depends on these helpers.

Right now the helpers in this part of TrajectoryPlanning reach for two differently named builders. QuaternionToMatrix gets its 3×3 matrix from MatrixBuilder.Dense. Everything vector-related goes through VectorBuilder2. That covers the all-ones vector and the fixed normals in FitPlaneFrame, the pairwise right-hand side and solution vectors in the circle fit, and the right-hand side in FitSphere. It also covers CrossProduct2, CrossProductOfArrays, CrossProductXyz, and the DenseOfArray pair used to compare a pose against the last kept one within 1e-7. The calls themselves are simple. Only the field they hang off is in question.

The class is split across files, and the other part now has a static constructor. It assigns vectorBuilder = Vector<double>.Build and matrixBuilder = Matrix<double>.Build. It then uses matrixBuilder to allocate the two 12×12 cached matrices, and it also sets up the station dictionary and the path buffer. That makes those two lower-case fields the canonical builders. The old names either no longer exist or would be a second set of statics that nothing visibly initialises. Either way, the helpers here need to point at the same fields the constructor fills.

I could keep MatrixBuilder and VectorBuilder2 as extra fields aliased to the new ones, but that leaves two names for one thing and invites a null if an alias is missed. I could also call Vector<double>.Build inline at each site. That works, but it breaks with the cached-builder pattern the rest of the class now follows. The simplest coherent option is to rename each use to matrixBuilder or vectorBuilder and leave the arguments untouched. Every Dense, Dense(n, 0), Dense(n, i => 1) and DenseOfArray call should produce exactly what it did before.

The edge cases are about initialisation rather than arithmetic. Because the builders are assigned in the static constructor, any first touch of TrajectoryPlanning runs it before these helpers execute, so they never see an unset builder. The numerical caveats in FitPlaneFrame remain as they are. When the plane fit snaps to xy, yz or zx, it still substitutes a fixed axis as the normal. The in-plane basis still crosses Sol with (1, 0, 0), so a normal parallel to x still degenerates. I am not addressing that here.

Other things move in step. In the same class, the struct-parameter file calls become LoadMatrixFile and SaveMatrixFile. Elsewhere the waypoint check now uses CountDistinctPoses, and the spline evaluation uses HermiteBlend. I still need to search the project for any remaining MatrixBuilder or VectorBuilder2 references and any stale old method names. I should also confirm where the builder fields are declared and that their types match what these helpers expect.

For tests, the station tests are the useful pin. SetStructDataAfterCameraChanged fits a circle from six poses around a centre. Afterwards, a half turn about C should take the origin to twice that centre. For a centre of (2, 3) the result should be (4, 6), and for (-1, 4) it should be (-2, 8). The round trip through Axis5ToPosAngDot should also recover the original pose. Those paths run through the plane fit and the cross products, so they exercise the renamed builders. A quick direct check would also help: QuaternionToMatrix on the identity quaternion should give the identity, and CrossProduct2 of the x and y axes should give z.